Opening old prospects loses or garbles data. A spiking triangular from before the spiking parameters were flattened comes back as a plain min/max uniform. A spiking PERT loses its likeliest value. Older AvD correlation groups get their new contact and percent-fill parameters at data paths that do not sit beside the group's own parameters. Area x net pay groups that need the number of pay zones should get it correctly too, including after a group that already has it. Old files should open with the same distribution shapes and with correlation groups that point at the right samples.

In modernize_lt_1_1_20200506 the modernizer works on raw JSON and flattens spiking parameters. It copies the base distribution's Minimum and Maximum onto the parameter object, sets a new "$type" and removes BaseDistribution. The PERT branch already writes BetaPertParameters, but it never copies Likeliest, so the mode is lost. The triangular branch is worse: it writes UniformParameters+WithMinMax, which turns a triangular into a uniform and discards the likeliest value. Only the uniform geometric correction factor case, which becomes a spiking P90/P10 uniform, looks right today.

The fix in that step is small. Both the triangular and PERT branches read baseDist["Likeliest"] through ZenmeTixConvert.ToDouble and write it onto the parameter next to Minimum and Maximum. The triangular branch then gets the TriangularParameters type instead of the uniform one. I want to keep the shape the user entered rather than approximate it, and the target types already carry a likeliest. I also update the summary comment so it says a triangular's or PERT's Likeliest moves up as well.

The AvD step in modernize_lt_1_1_20210915 copies a group that lacks the extra parameters, expanding it to 9, and appends PercentFill, GasWaterContact, GasOilContact and OilWaterContact. It builds their paths by gluing the sample names straight onto preceder, the first parameter's DataPath.Path. That gives a path that runs the new name into the existing path text instead of naming a property beside that parameter. The right join is a "." separator. I need to confirm exactly what DataPath.Path returns for a parameter like ColumnHeightSample, because the test expects the new paths to read avd plus the sample name. The code names stay as they are. The area x net pay step, modernize_lt_1_1_20211229, adds NumberOfPayZones, and it probably builds its path the same way. I still need to check how it handles a group that already holds the pay zones, so that a later group is still fixed after one that was skipped.

For the tests, the reflection call into a private static step is now needed several times, so I pull it into a small runStep helper. I still run single steps rather than the whole update, because the full update also runs a step that shows a WPF message box. In the existing flattening test, the spiking helper gets a likeliest argument defaulting to 1. I add a spiking PERT on the zone's SaturationSample, so the distribution count goes from 7 to 8. The test then pins the triangular to TriangularParameters with (0.2, 0.5, 0.8) and the PERT to BetaPertParameters with (0.1, 0.3, 0.6).

A second test builds correlation groups on an old prospect and saves it as v1.1.20210914. It adds one area x net pay group that already has NumberOfPayZones, one that does not, and an AvD group with five parameters. The already-fixed group comes first, so the edge case of a group following a fixed one is covered. It then runs both steps in order. Exactly two groups must have 7 parameters, including the pay zones parameter at axnp plus NumberOfPayZonesSample with code name RockVolume.NumberOfPayZonesSample. The single 9-parameter group must hold the four new AvD paths after its own five, in the order PercentFill, GasWaterContact, GasOilContact, OilWaterContact.

These groups use identity correlation matrices, which keeps the test about paths and names only. Whether the copied matrix expands correctly is left to copyAndExpand. The expected paths use the same brace-wrapped zone form the group builder writes. That keeps the check about where the new parameters land, not about how DataPath formats zone ids.